Today a user who holds only the view right on a data source can still add or delete calculated columns on it through the OLAP API, even though these columns are SQL formulas that change the source. Only users with the edit right on the source should be able to do this. Also, in the non-analytical case, a new calculated column can take a name that the source itself already uses for a column; that name should be rejected as a duplicate, as it already is for the report model.

The delete path loads the calculated column and its datasource from tbl_OlapCalculatedColumn and tbl_DataSources, then goes straight into the analytical or non-analytical handling. addColumn calls addColumnImp with no permission check at all. I add Permissions.HasPermissionForActionWithException with object type 6 (the source) and action 2 (edit) to both. In delete it goes right after the datasource is found, because the source id comes from the column. In addColumn it goes before the try block, using model.datasourceId, so the refusal probably reaches the caller as a refusal and is not handled like an ordinary failure inside the try. The view right is the wrong level here: a column is a formula on the source, so it counts as editing the source. The chart-designer GetSchema endpoints get a functional chart check for a similar reason.

For names in the non-analytical branch, nameIsDuplicated also has to be true when a hierarchy of AnalysisHelper.GetDatasourceDimention has the same name and CalcId 0, meaning a plain column of the source. The test should sign in a user whose role has only view (action 1) on the source. It should check that both addColumn and deleteColumn return the "رد دسترسی" title and that no 'olap-read' row is written.